The handler that applies the default account to the account selector is named TradeReportClientControl_DefaultAccountChanged. That is a designer-style name, even though the method is wired up by hand and is also called directly from the reset path. It should get a plain name that says it reacts to the default account changing. Behaviour must not change.

Right now the method is subscribed to DefaultAccountChanged in the setup block. If it is called off the UI thread, it re-enters itself through Invoke with a MethodInvoker. The reset routine also calls it at the end, to reapply the default account after the other inputs are cleared. Its name reads as if the designer generated it, and that misleads, because nothing in the designer owns it. I'm renaming it to OnDefaultAccountChanged. I'm not inlining it into Reset or turning it into a lambda, because it has three callers: the subscription, the Invoke self-reference and the direct call in Reset. A named method keeps the marshalling self-call simple.

The rename has to be applied consistently at all three call sites in this file. A sibling control that has the same subscription, Invoke call and reset call gets the same rename, so the two stay parallel. The handle check, the InvokeRequired branch and the body stay exactly as they are. Tests only need to confirm that the build succeeds and that a reset still reapplies the default account.